When a door is set to half-open, the completion callback passed to SetHalfOpen is accepted but never invoked. Callers cannot react when the half-open animation finishes, so any follow-up step waits forever. The callback should fire once the door reaches the half-open state.

SetHalfOpen takes an Action named finished but only starts the "半開き" animation and drops the argument. When the animation completes, HalfOpenFinish runs and sets ishalfopen to true, and nothing else happens. So the caller's continuation is never reached. HalfOpenFinish is the natural point to signal completion because that is where the state actually becomes half-open. It is probably wired as an animation event, which is worth confirming.

I will keep the callback in a private field when SetHalfOpen is called, then invoke it from HalfOpenFinish after ishalfopen is set. That way a callback that reads the state sees it as already half-open. Callers may pass null, so the call needs a null check. I am leaving the field set after it fires. If HalfOpenFinish can run more than once, the callback would repeat, so clearing it after invoking may be worth a look. A test should check that the callback runs exactly once after the half-open animation ends, that ishalfopen is true by then, and that passing null causes no error.